The role provider gives wrong answers in two places. Matching users within a role returns entries where either the role name or the user name matches, not both. The role-existence check looks in the user–role assignment table instead of the roles table, so a role with no members reads as missing. Both should reflect the actual data.

The first query, over TalvoLixRoleProviderUsers, filters with roles.RoleName == roleName || roles.UserName == usernameToMatch. With the OR, any row in the role passes, and so does any row for that user name in any other role. The result mixes unrelated role assignments. The intent is clearly "this user name within this role", so the condition should be an AND.

The second spot builds roleExists from TalvoLixRoleProviderUsers filtered by RoleName. That only proves someone is assigned to the role. A newly created role with no members would count as nonexistent. Querying TalvoLixRoleProviderRoles with the same RoleName filter answers the real question, and the select shape stays the same.

Tests should cover three cases. A user in a different role must not be returned by the match query. A role that exists with zero members must be reported as existing. An unknown role must still be reported as missing.